The Hugin cash-register repository is hard to read and its public method for opening or closing the printer connection is misspelled as `Connec`. That misspelling leaks into the form that calls it. The code also carries unused locals, a leftover "BAĞLANTIYI AÇ" variable, and needless conversions, including a port number that goes through text and back to a number. I want it tidied: a correctly spelled `Connect` and the calling form updated to match. Connecting, pairing, printing, payments and reports must behave exactly as they do now, so nothing at the register changes for users.

Today `Connec` checks `parametreler`. It then either opens a `TCPConnection` and pairs through `MatchExDevice`, or closes and clears the existing connection. Both branches report status true with "BAŞARILI". The open path converts `parametreler.yazarkasa_port` with `Convert.ToInt32` before building the connection. It then hands `yazarkasa_port.ToString()` to `MatchExDevice`, which converts that string back with `Convert.ToInt32(portt)` to set `info.Port`. The close branch declares `connect = "BAĞLANTIYI AÇ"` and never reads it. Elsewhere the receipt, payment and report methods assign each `new CPResponse(...)` to throwaway locals such as `x`, `g`, `z` and `k`. `saveProduct` keeps an `ID` it never uses, and both `Odeme` overloads copy their arguments into locals that add nothing.

None of this is a bug. It is noise that makes the flow harder to follow, and the misspelled name is a public surface that callers have to repeat. Since `yazarkasa_port` can be passed to `Convert.ToInt32` and also has `ToString()` called on it, it is probably already an `int`. I still need to confirm its declared type before dropping the conversions. If it is an int, it can go straight into `TCPConnection`, and `MatchExDevice` can take an `int port` parameter instead of `string portt`. That removes the string round-trip entirely. `Convert.ToInt32(4444)` on a literal and the `$` prefix on an interpolation-free string are also no-ops, and the `(int)-1` cast is redundant.

The `CPResponse` calls need the most care. I only remove the variable, never the construction. The constructor is probably where the printer's response is checked and where an error gets raised. Dropping the whole expression would silently change behaviour, while discarding just the unused binding keeps the call and its side effects intact. The same applies to `printer.SaveProduct`: the call stays, and only the ignored return value goes. In the `Odeme` overloads, passing `odeme` and `total` directly is equivalent to passing the copies. The first overload still supplies -1 as the credit item id.

I'm also renaming a few locals for clarity. In `Open`, `Socket` becomes `socket` so it no longer shadows the type name. In `GetIPAddress`, `Hosts` becomes `address`. That function still returns the last IPv4 address found, or "?" if there is none, so its logic doesn't change. I considered renaming more of the Turkish identifiers and leaving `Connec` with a forwarding alias. But only one caller is known, so a clean rename is simpler than keeping a stale name around.

The rename has knock-on effects. The form that shows the "HUGİN BAĞLANTI KURULUYOR" wait caption calls `huginRepo.Connec()` and must switch to `Connect()`. I'll search the solution for any other callers. The comment in the pairing code saying a failed pairing "throws to Connec above" should name `Connect` too. `MatchExDevice` is private, so its signature change only affects the one call inside `Connect`.

A test, or at least a manual check against a register, should confirm four things. `Connect` still returns status true and "BAŞARILI" on both the open and the close paths. The configured port reaches both `TCPConnection` and `DeviceInfo.Port` unchanged. `TerminalNo` is still padded to eight characters with leading zeros. An error from the printer still surfaces through `CPResponse` during a receipt exactly as before.